When a request from DeskLanClient times out internally (an HttpClient timeout, for example) while the caller has not cancelled, the resulting OperationCanceledException escapes to the caller. The desk should instead be marked down and the call should fail quietly. Real caller cancellation must still propagate.

Both catch blocks in DeskLanClient filter with `ex is not OperationCanceledException`. The intent is to let caller cancellation bubble up, but the filter also lets through cancellations the caller never asked for. A timeout inside the HTTP stack surfaces as a TaskCanceledException, which is a subclass of OperationCanceledException. Today such a timeout skips both handlers. As a result `_downUntilUtc` is never pushed out by 30 seconds, the first method never resets `_upUntilUtc`, and instead of returning null or false the call throws into code that probably does not expect it.

I'll widen each filter so an OperationCanceledException is handled like any other failure unless `cancellationToken.IsCancellationRequested` is true. Checking the token is simpler than inspecting which token the exception carries, and it is reliable because an internal timeout leaves the caller's token untouched. The edge case is a timeout that happens after the caller has already cancelled. That still propagates, which is acceptable. Tests should cover two cases: a handler that throws TaskCanceledException with a live token should give null or false and mark the desk down, and a cancelled token should still throw.